The PRIVANO Neo communication class refers to the process-type values on clsNeoCtlInfo under the name PROCESSTYPE. The control-info class now declares that enum as PROCESS_TYPE, with members RECV_ALL, RECV_SELECT and SENDONLY, so the class no longer compiles. The receive and send-only paths need to build again against that definition. They should keep choosing the same process type for each case: receive-all when no data ID is given or the ID starts with "Z", receive-select for other IDs, and send-only for sending.

On receive, the class fills a clsNeoCtlInfo with install folder, system name "ITRN" and the data folder. It then sets ProcessType from dataID. An empty ID gives RECV_ALL. An ID whose first character, uppercased, is "Z" also gives RECV_ALL, and the ID is cleared so no data ID goes out with a receive-all request. Any other ID gives RECV_SELECT. The send path always sets SENDONLY. Every one of these references goes through clsNeoCtlInfo.PROCESSTYPE, but the control-info class declares the enum as PROCESS_TYPE, so none of them resolve.

The smallest fix is to qualify each reference with PROCESS_TYPE and leave the branching as it is. I could add an alias named PROCESSTYPE to the control-info class, but that would leave two names for one concept. Matching the declared name is cleaner, and it fits the other nested type there, FILE_RESULT, which is also written in upper case with an underscore. ProcessType itself is declared As Integer, so assigning the enum member still converts implicitly under the project's current option settings. The numeric values stay the same: 0, 1 and 2. I should still search the rest of the project for any other PROCESSTYPE references, because those would break the same way.

A test should fix the mapping. An empty dataID gives ProcessType 0 and leaves the ID empty. A "z…" or "Z…" ID gives 0 and clears the ID. Any other ID gives 1 and is kept. The send path gives 2. A one-character ID still works with Substring(0, 1), so it is worth covering as well.